A stop or pause request made to a worker right after Start returns can be silently lost. The worker resets its control flags when its thread begins running, and that reset wipes out any request made in between. Early requests should be kept and honoured.

Today Start creates the thread, starts it, and busy-spins until IsAlive is true. Only then does it return. Inside TaskThread, threadCtrl.Init() runs at the top of the try block, just before the "Starting Thread" log line. IsAlive turning true does not mean the thread body has reached Init. So a caller that signals threadCtrl as soon as Start returns can have that request cleared when Init runs afterwards. Init is still useful for clearing stale flags from an earlier run, so I will keep it. I will move the call into Start so it runs before the Thread is constructed. The reset then always happens before anyone can make a request. Making the spin wait for Init instead would leave the ordering fragile.

The sibling worker has the same pattern and gets the same fix. Init's doc comment needs to say it may now be called by the starter. This worker's Start summary should also say the flags are reset first. A test should start the worker, signal a stop immediately, and check that the thread sees it and exits instead of running on.